The biometric template sync loses data. When the server or database cannot be reached, the sync mark still moves forward, so a template deleted during the outage stays loaded forever. The SQL path only looks for a deletion of the single highest loaded ID. A JSON null in a numeric field aborts the whole template load. Some other API calls misread failed or empty replies, and the facial query can leave its connection open. Every deletion and change should be picked up once the server is reachable again, and bad values or failed calls should not corrupt the loaded list.

Today `ComplementaTemplatesBiometria` runs three steps: drop deleted templates, replace changed ones, append new ones. At the end it sets `frmPai.DataAbertura` to the local time unless an API call threw. Each SQL step catches and logs its own error, and the next call only asks for changes after that mark. So when a step fails, whatever it missed is never asked for again. On the API path, the branch where the response check fails does nothing at all, and the mark still advances. I want the mark to move only when every step succeeded. To do that I'll keep one local failure flag. Each SQL catch sets it, and so does the else of each API response check. The final assignment is then guarded by it. I prefer this to rolling back the list, because the steps are idempotent enough to simply ask again.

The SQL delete query is too narrow. It selects only `ID_BIOMETRIA = IdBiometriaAtual` with `FL_EXCLUIDO = 1`, so any other deleted template is never noticed. The query should take deleted rows with `DATA_ALTERACAO > @DataAbertura` and `ID_BIOMETRIA <= IdBiometriaAtual`, with the mark passed as a parameter, as the other steps already do. The branch filter on `frmPai.Dratetro` stays as it is.

`IdBiometriaAtual` is read from the last list entry when `IdUltimaBiometria` is zero. That assumes ascending order. The reload step breaks this: it does Remove then Add, which moves updated entries to the end. Taking `Max` over `ID_BIOMETRIA` removes the dependency. It also makes the `First` in the append step reliable, because the only ID that reaches it is then the highest one in the list. I'll keep `First` there and note why.

In the delete and reload steps, `First` throws when an ID is missing from the list. The catch then abandons the step halfway, and with my new flag that would keep the mark stuck forever. In the delete step a missing ID simply means there is nothing to remove, so I'll use `FirstOrDefault` with a throwaway object. In the reload step a missing ID should become a fresh entry carrying that ID, which the Remove and Add already put into the list.

Other cases belong to the same work. In the JSON template load, `JToken.ToString` gives an empty string for null, and `Convert.ToInt32("")` throws. I'll skip empty values for `ID_BIOMETRIA`, `ID_ENGINE` and `TAMANHO`. The `CarregaSerie` call should treat an empty body like `[]`. The int call currently tests `response.Data != null`, which is always true, so a failed call returns 0. I'll check for `HttpStatusCode.OK` and fall back to 1 otherwise. The `DadosSerie` call should also require `Data` to be non-null. In the facial SQL path, the early `return` inside the read loop skips closing the connection. Wrapping it in `using` closes it on every exit. I'll leave that path's early mark advance alone.

Tests should cover two things. First, a template with a null `ID_ENGINE` and `TAMANHO` from the API must not stop the load, and the other templates must still arrive. Second, the outage scenario: load a template, mark it deleted on the server with a later `DATA_ALTERACAO`, and run one sync against an unreachable URL. Then restore the URL and sync again; the template must be gone. Timestamps have whole-second resolution, so the test needs pauses longer than a second around the change.